Starting an input-method composition in the text canvas (for example typing Japanese or Chinese) probably fails when the editor hands its font to the IME. Composition should start cleanly and show the composition text in the editor's own font.

ImeController.HandleMessage handles the composition messages and passes the editor font to ImmSetCompositionFont. That import declares its parameter as an object marked MarshalAs(UnmanagedType.LPStruct). As far as I know, the runtime accepts LPStruct only for Guid. So this call probably throws a marshaling exception every time WM_IME_STARTCOMPOSITION arrives, instead of passing a pointer to the LOGFONT. I will declare the parameter as [In] LOGFONT so the marshaler knows the layout. This only passes a pointer if LOGFONT is a class; if it is a struct it would need ref. I still need to check that LOGFONT is a sequential Unicode class whose face-name field is marshaled inline.

The test creates a TextCanvas, forces a handle, and pushes a message with id 0x010D (WM_IME_STARTCOMPOSITION) through the non-public WndProc by reflection. Any marshaling failure surfaces as a TargetInvocationException and fails the test. On a machine with no active IME the input context may be zero, so the test mostly proves that the path does not throw, not that the font was applied. I still need to confirm HandleMessage returns early when there is no context.